When a remembered sign-in is tried and its stored clock offset cannot be read, the login reports the token as expired. After that, the login screen stays stuck: typing the password and pressing the login button again does nothing. The user should be able to fall back to a normal password sign-in once the remembered sign-in fails as expired.

In the login module, the remembered-sign-in path calls TimeSpan.TryParse on the stored _timeSpan. When that fails, the code treats the token as timed out. It sets _loginStatus to Failed, sets _LoginErrorCode to "UC/AUTH_TOKEN_EXPIRED" and clears _loginUcUser, but it never resets _isLogining. That flag is probably what keeps a second login from starting while one is in progress. Because it stays true, every later press of the login button is probably ignored, and the password sign-in never goes out. The fix is to clear _isLogining in that branch, next to the other state resets, so this failure leaves the same idle state as any other failure. I could instead change the button handler to ignore the flag when the status is Failed. That would spread the state logic across two places, so I would rather keep the fix in the branch that forgets to reset. Other failure branches may have the same omission and are worth a look.

The test should work end to end. It signs in once as "alice" with the remember toggle on, then rewrites the "TimeSpan" value in RememberSetting.json to an unparseable string and tears down the canvas. It then reopens the login, clicks login to trigger the expired remembered sign-in, and runs a couple of frames. Finally it types the password, clicks again, and asserts that login data arrives.